The home-screen tests each build the "new user with home data" state their own way. The option tests and the shop tests each carry a private copy of the same setup, and the home tests have a third version with its own refresh helper. Loading the GameHome scene also needs a custom scene loader in one test file, because the banner object and GameHome's menu references are never set up. I want one shared way to prepare a home user and to re-read home data, and a GameHome scene that comes up complete by itself.

This test file has three helpers. Home calls GameSteps.Managers, NewUser and Tables, then clears GHData, creates a MenuDataManager and calls Reload. Reload connects NWUserDataHome, asserts SUCCESS, feeds the response to GHData.Doc.MenuDataSetup and deletes the network class. The shop tests' ShopReady and the option tests' private HomeUser repeat nearly the same sequence. Only the order differs: they clear GHData and create the MenuDataManager before NewUser and Tables. Both copies also skip the SUCCESS check. Three copies of one "what GameHomeInit does" routine will drift, and the drift has already started.

I'll put two public steps on GameSteps. HomeUser prepares a fresh home user. HomeData re-reads get_userdata_home into the menu data. HomeData is Reload moved as it is, with the SUCCESS assertion kept, so the shop and option paths now get that check too. For HomeUser I'll use the order the shop and option tests use: clear GHData, add the MenuDataManager, then NewUser, Tables and HomeData. Clearing first seems right, because the clear should wipe leftovers from earlier tests and not anything this setup creates. It is still the one real difference from the current Home. I need to check that NewUser and Tables don't depend on GHData being cleared after them, and that they don't write into GHData in a way the later clear used to hide. Home here becomes GameSteps.Managers followed by GameSteps.HomeUser. Every Reload call becomes GameSteps.HomeData. That covers this file and the sibling home test file that also calls Reload after SetGold, SetJewels and the purchases. The option tests drop their private HomeUser and call the shared one. ShopReady shrinks to the shared call plus its wait on Shop.IsShopEnable.

The second problem is LoadHome. It replaces EngineLoop.SceneLoader with a lambda that calls Player.SceneTable.Place and then, for GameHome only, patches the scene. It gives NendBannerManager an m_NendAdBanner object and sets GameHome's m_MenuGlobal and m_MenuWorldMap to inactive components. That wiring belongs to the scene itself. In the real game those references come from the scene, so any test that opens GameHome without this lambda gets a half-built home. I'll move the wiring into SceneTable's GameHome case. Root of NendBannerManager gets its banner object, and GameHome gets an inactive MenuGlobal and MenuWorldMap, each named, through a new private Inactive helper next to Root. The objects need names, because LoadHome waits for GameObject.Find("MenuGlobal") to become active. The menu starts inactive and wakes only when GameHome opens it, which is why that wait means anything.

Once this is done, LoadHome just clears GHData, asks SceneManager for GameHome and waits. That only works if the default EngineLoop.SceneLoader already places scenes through SceneTable.Place. I believe it does, since the lambda called Place first, but I need to confirm it. I also need to check whether this file's own Inactive helper still has other callers, or can go.

One edge case is the MenuDataManager. HomeUser creates one by hand, and the GameHome case in SceneTable also creates one. Tests that call Home and then load the scene might end up with two. LoadHome runs GHData.Clear and not HomeUser, so probably no test mixes the two paths, but it is worth a look.

To verify, I'll run the existing tests unchanged in intent: the daily bonus, ticket, campaign code message, challenge reward, shop and option tests. They should still pass on the shared steps. The scene-load test should reach an active MenuGlobal without any custom loader, which shows the scene table now builds GameHome complete. The value checks after HomeData are what tie the client state to what the server holds, for example gold at 1500 with no new message, or tickets at 5 with gold unchanged.